The cumulative-recharge reward row in the daily charge panel shows the wrong slots. Usually only one slot becomes visible, and the rest stay hidden even though reward data exists for them. Every reward entry in the current info list should be visible and filled in, and no surplus slot should show.

In the branch that first hides every entry of `_leiChongRewardList`, the follow-up loop runs `_leiChongRewardList.Count` times but always indexes with `rewardIndex` instead of the loop variable. So the same single item gets activated over and over and the others stay hidden. If `rewardIndex` is past the list's end there, it would probably throw instead. I'll index with `i` and bound the loop by `infoCount`, so exactly the entries with data are shown. Simply activating the whole list would undo the hiding of surplus slots, so I'm not doing that.

The later loop from `rewardIndex` up to `infoCount` calls `UpdateItem` but never activates those items. Entries reached only there could stay inactive, so I'll activate each one before updating it. I still need to check that `infoCount` cannot exceed the list size in the first branch. A test should check both cases, fewer infos than existing items and more. In each case, exactly `infoCount` items should be active and updated before `rewardGrid.Reposition()` runs.